Several UI test files each reach the wizard's Next button through the same private-field reflection. Some also carry their own copy of the link-label click helper. Each test should get these from one place, so that a change in the wizard framework only has to be fixed once.

In this file, two remediation wizard tests each get the Next button by reading TocWizard's non-public instance field "btnNext" with reflection and casting it to Button. Other test files do the same thing in slightly different ways: one uses a Flags alias, another a Field<Button> helper. One of them also keeps a private ClickLink that invokes LinkLabel.OnLinkClicked. The duplication is the whole problem, and if the field name ever changes, every copy breaks.

I'm adding NextButton(TocWizard) and a public ClickLink next to Wait in the shared test helper. That class then needs System.Reflection and VpxClientCommon.WizardFramework. The other files already reach the shared helpers through a static import, or so I'd expect. I'm keeping a plain static method rather than an extension on TocWizard, to match how Wait and PumpUntil are already called. The private ClickLink copy and that file's now-unused WizardFramework using get dropped. Behaviour stays the same, so the existing tests are the check: Next still enables, gets clicked, and reaches "Finish".